On the pricing form, editing a quantity runs the stock check against whatever item code, group and category the detail presenter last remembered. That is not necessarily the row being edited. Quantity validation should use the item of the row actually being changed, so stock is checked for the right item.

In the cell-validation handler, the quantity branch calls journalPoster.CheckStock with detailPresenter.GetCode(), GetGroup() and GetCategory(). Those values are saved by the item-code branch of the same handler, so they reflect the last item code entered anywhere. They do not necessarily belong to the row whose quantity is being edited. If the user enters items on two rows and then goes back to change the first row's quantity, the check runs against the second row's item. The invalid path sends a key, sets e.Valid to false and returns.

The row already holds its own code, group and category, because the item-code branch writes them into the grid. I will read them with gridView.GetRowCellValue(rowHandle, …), converting each to a string, rather than trying to keep presenter state in sync per row. One edge case: a row with no item yet yields empty or null cells, and Convert.ToString turns null into an empty string. How CheckStock handles that still needs a look. The presenter getters may then be unused, so their callers need checking. A test should edit quantities on two rows out of order and confirm each check uses its own row's item.